The helper on `_execlocal.Standard` that takes the rightmost characters of a string is called by the opaque name `ht`, so the date/short-form padding code is hard to read and review. It should be called by a name that says what it does, with behaviour unchanged.

In this routine `temp2` receives the last two characters of `temp1` through `_execlocal.Standard.ht(temp1, 2, GlobalContext)`. It then goes through STRING_TO_INT and INT_TO_STRING, which drops a leading zero, and `shortLen` is measured from the result. The comment above the call already describes this, but `ht` says nothing about taking the right end of the string. That makes the re-padding logic harder to check. I am renaming the helper to `TakeRight` and keeping the arguments and semantics as they are. Related files are getting the same treatment, for example `by.cii` becoming `Context.MoveBack` and `cfl` becoming `PrimaryDocument`, so this follows the same pattern.

The member is declared on the Standard library object, not in this file. Its definition has to be renamed there too, and any other call sites of `ht` still need a search. Otherwise the build breaks. This is only a rename. A regression test should confirm that inputs like "05" still give a `shortLen` of 1 and that two-digit values keep their length.